The tree control's header and the grid control no longer build against the reworked toolbar: the `ToolBar` member is apparently no longer typed as an Eto control. Both controls still need to place the toolbar at the top of their layout, stretched horizontally and not expanding, as before.

Right now the tree control adds a StackLayoutItem built directly from `ToolBar`, with `HorizontalAlignment.Stretch` and no expansion. The grid does the same inside its own `Items`. That only compiles while `ToolBar` is statically an Eto `Control`. The toolbar's declared type is probably moving to a more general abstraction, so the StackLayoutItem constructor no longer accepts it without a conversion. The fix is to turn `ToolBar` into a `Control` at the point where it goes into the layout. I'm not changing the layout code or reworking the item API.

I'll use `as Control` rather than a hard cast. The grid comment says `ToolBar` stays null when no toolbar is configured, and that item should still be added with a null control. `as` keeps that null passing through unchanged. The catch is that a non-null toolbar that isn't actually a Control would also silently become null and simply vanish, where a hard cast would fail loudly. The concrete toolbar implementations still need a look to confirm they derive from Control. Tests should check that the tree header and the grid both show a working toolbar (the Expand All and Collapse All buttons in the tree), and that a grid with no toolbar configured still builds its layout without error.